The data-access code that looks up an employee by registration number and reads an employee's latest template date repeats, by hand, logic kept elsewhere: stripping non-digits from the number, taking the first row of a one-column query or 0, and turning a NULL date into DateTime.MinValue. Each copy can drift from the others. These two lookups should use the project's shared helpers for digit extraction and for reading integers and dates, so they treat NULLs, missing rows and formatted numbers exactly as the rest of the data layer does.

Today PesquisarEmpregado cleans idRegistro itself. It turns a null into "", keeps only the characters that pass char.IsDigit and left-pads the result with zeros. It then runs Pesquisar with a lambda that reads EmpregadoId into a list and returns the first element, or 0 when the list is empty. The template-date method reads MAX(DataCadastro) with an inline DBNull check and Convert.ToDateTime. The same patterns appear in the other data classes, and the base class now has one place for reading integers and dates. ConsultarInteiro returns the first column of the first row, or 0 when there is no row or the value is NULL. Data maps NULL to DateTime.MinValue.

I route the employee query through ConsultarInteiro. EmpregadoId is the only selected column, so reading ordinal 0 is correct, and ORDER BY EmpregadoId still makes the lowest id win when several match. For the number I call GerenciadorConfigEmpregador.Digitos so this lookup and the configuration side extract digits the same way. I still need to check that it accepts null and filters exactly as char.IsDigit does, because the SQL side uses ASCII [^0-9]. In the date method I only replace the lambda with Data. MAX over no rows still gives one NULL row, which now becomes MinValue, and the existing fallback covers a missing row. Data uses GetDateTime rather than Convert, so DataCadastro must come back as a date type. That is probably true, but it is worth confirming in every technology table.

Tests should cover these cases: a formatted registration number, a null or empty one, no match returning 0, several matches returning the smallest id, and an employee with no templates returning DateTime.MinValue.